The `Length` type's conversion names are inconsistent. Some factories and accessors read as bare unit names, such as `Length.Twips`. Others use a `From…`/`To…` form, such as `Length.FromPoints`. Still others carry a `Value` suffix or return a unit-less `long`. Callers have to guess which form applies, and a vague name like `ToLong` hides the unit it returns. The goal is one `From<Unit>`/`To<Unit>` naming scheme across the `Length` API, with every caller in the OpenXML reader and writer updated. Converted documents must come out exactly as before.

In this part of the OpenXML reader, frame properties and table grid columns build lengths through `Length.Twips(...)`. The frame `Width` is parsed with `TryParseNumber` into a double. `Height` is cast to `uint`. The `X` and `Y` offsets fall back to `0d` when they do not parse. The grid column width is parsed into a double and wrapped in `TableWidth.Fixed`. The values and unit are correct. Only the factory name differs from its neighbours, since elsewhere the code uses `Length.FromPoints`, `FromTwipsValue` and `ToLong`.

I am moving every twip factory to `Length.FromTwips`. This matches `FromPoints`, and `FromTwipsValue` folds into the same name. On the output side, `ToLong` becomes `ToEmu` so the drawing writer states the EMU unit it already relied on, and `ToTwipsValue` becomes `ToTwips`. I prefer one name per unit over aliases, because aliases would leave two ways to spell the same conversion. The old names probably stop compiling, which forces every caller to be found.

The main risk is overload resolution. `FromTwips` receives both double arguments and a `(uint)` cast for `Height`. The cast must still reach the same twip conversion, and I need to check that nothing now chooses a different overload. The conditions stay the same: an unparseable width still leaves the width unset, and unparseable X or Y still fall back to zero. The grid column path still throws on an invalid width. The rename goes through the other converters as well: the drawing anchor distances, extent and effect extent; the position offsets; the line spacing defaults; and the on/off reads that move to `OnOffHelper.OnOffTypeToNullableBool`. Any remaining callers in the project still need a look.

A test should pin the round-trip values. A frame with given `w`, `h`, `x` and `y` in twips should produce the same `Width`, `Height` and absolute offsets as before. A table grid column should keep its fixed width. On the writer side, the anchor extent and the wrap distances should keep their EMU numbers.